The FrontDesk module's source files carry `using` directives for namespaces they no longer reference. Examples are the Repositories and Views.Login imports in the module file and a Properties import elsewhere. The wanted outcome is a cleaner, warning-free set of imports that shows each file's real dependencies.

This file imports `SOLRETOR.Restaurant.WPF.FrontDesk.Repositories` and `SOLRETOR.Restaurant.WPF.FrontDesk.Views.Login`. From the context, nothing in the file probably uses types from either namespace any more. The module wiring seems to rely on Services, the RoomStatus views, shell infrastructure and the caching block instead. Stale imports like these hide the real coupling between the module and the login or repository code, and they make the IDE report unnecessary usings. A related file has the same issue with its `Properties` import, so I'm tidying both together instead of leaving half the module inconsistent.

I could also sort or regroup the remaining directives. I'm keeping this to deleting unused ones so the behaviour change stays zero and the change is easy to review. The main thing to check is that no extension method or attribute resolves only through one of these namespaces. Those uses wouldn't show as obvious type names, so I'll confirm by compiling. No test is needed beyond a clean build of the FrontDesk project with no new errors.